The code that reads motion measurements is full of bare numbers: 3, 7 and 11 for position, 16 to 27 for the velocity and acceleration groups, and 28 to 32 for the derived magnitudes. The force/torque reader has the same problem with 0 to 7. Two classes disagree about what index 30 and 31 mean, and the doc comments disagree too. Readers and callers should get one agreed layout, named in one place, so that "acceleration magnitude" means the same thing everywhere. The existing index values callers pass in must not change.

Right now this class reads the translation column of the row-major 4x4 transform with literal indices: GetPositionX uses 3, GetPositionY uses 7 and GetPositionZ uses 11. The component getter passes any index below 28 straight to m_fullTransformArray.GetValue. It then switches on 28 to 32 to compute magnitudes. 28 is position from 3, 7 and 11. 29 is velocity from 16 to 18. 30 is acceleration from 22 to 24. 31 is angular velocity from 19 to 21. 32 is angular acceleration from 25 to 27. So in this file, 30 already means acceleration and 31 angular velocity. The sibling class labels 30 as rotational velocity while reading 22 to 24. Its layout comment also puts acceleration at 19 to 21. The numbers agree but the meanings drift, and nothing in the code ties them together.

The cause is that the layout lives only in comments and literals that are repeated in each class. I want a single named description of the layout that every reader uses. I'll add FourByFourIndex for the transform slots and the magnitude codes, and VelocityAccelerationIndex for the 16 to 27 groups. ForceTorqueIndex covers the force/torque array. I could add a local constant per class instead, but that just moves the duplication around. The point is that both transform readers must agree on what 30 and 31 mean.

Behaviour here must stay the same. FourByFourIndex.X, Y and Z have to equal 3, 7 and 11, and Magnitude has to be 28 so the "simple elements" bound stays exactly where it is. The five magnitude members must map to 28 to 32 in the order this switch already uses. The velocity group members must resolve to the same triples as before. Casting an enum to int counts as a constant expression, so the switch labels still compile. If two members ever collide, the compiler rejects the duplicate case label, which is a useful guard. Edge cases stay as they are. A negative index still takes the first branch and reaches GetValue, which throws. An index above 32 matches no case and returns 0.0. I'm not changing either of those in this pass. I'll also fix the doc comment for indices 12 to 15. They are not dummy zeros; they hold the fixed bottom row (0, 0, 0, 1) of the transform.

Other places have to move with this. The sibling transform class needs its case order and comments reconciled, so that 30 is acceleration from 22 to 24 and 31 is rotational velocity from 19 to 21. Its layout comment needs the same correction. The force/torque class gets the same treatment for 0 to 5 and the magnitude codes 6 and 7. I'll still need to check any UI or configuration code that stores these integer codes. It probably persists them as plain numbers, which is why the values must not shift.

A test should pin the contract, not the names. It should check that GetPositionX, Y and Z return elements 3, 7 and 11. Index 28 on a translation of (3, 4, 0) should give 5. Indices 29 to 32 should read 16 to 18, 22 to 24, 19 to 21 and 25 to 27 respectively, and both transform classes should return the same value for each code. For force/torque, 6 and 7 should give the force and torque magnitudes. A check on the boundary values 27 and 28 would catch an off-by-one in the enum.